The issued-receipts screen no longer matches the revised module and fiscal-manager enumerations. Its SAT cancel routine still maps the old till module names (Caixa, Salao, Bar) onto the sale module and asks the fiscal manager server for the old "FC" request. The rest of the application now uses the counter, table and card module names and the new, descriptive request names for the manager. This routine should follow the same names and ask the server for a SAT receipt cancellation, so cancelling a SAT receipt from this screen keeps working and stays consistent with the other fiscal calls.

Today the cancel routine on frm_cupons_emitidos switches on vendasFuncoes.LancamentoDados.Modulo and copies it onto vendasFuncoes.fiscal.Sat.Modulo. Only five cases are handled: Caixa, Belnonex, Salao, Bar and Delivery. Any other module leaves Sat.Modulo at its previous value, and after a successful cancel that value is also passed to CarregaDadosFiscalCupom. When configuracao.Caixa.NaoUsarGerenciadorSat is false, the routine fills GerenciadorSat with the order number and operator and calls RealizaComunicacaoServidor with OpcaoSolicitacaoGerenciadorFiscalEnum.FC.

Elsewhere, the module enumeration is being settled on BALCAO, MESA, CARTAO and DELIVERY, with BALCAO_ENTREGA also in use. The fiscal manager requests are moving to prefixed names such as NFE_CANCELAMENTO_CUPOM, NFE_SERVICO_ATIVO and SAT_STATUS_OPERACIONAL. The NFC-e cancel path in the same form already asks for NFE_CANCELAMENTO_CUPOM. So this SAT path should ask for SAT_CANCELAMENTO_CUPOM, and the comment that says "an FC request" should describe it as a SAT cancellation request.

For the module mapping I will pair names one to one: Caixa becomes BALCAO, Salao becomes MESA and Bar becomes CARTAO, each mapped to the same-named ModuloVenda member. Belnonex and Delivery stay as they are. That pairing is my reading of the intent, and I need to check the enum definitions to confirm that these ModuloSistema and ModuloVenda members exist under those exact names. I also need to confirm that Belnonex and Delivery still exist in both enums. Other code writes ModuloSistema.DELIVERY, while this routine writes Delivery. VB is case-insensitive, so the spelling alone is not an issue, but the members still have to exist. I will keep the fall-through behaviour as it is.

A test should show that cancelling through the manager sends SAT_CANCELAMENTO_CUPOM and not the NFC-e request. It should also show that each of the five listed modules sets Sat.Modulo to the matching sale module. The direct-SAT branch is not touched.